The scripted play harness can load and drive the Hello, Segue and ByeBye levels, but not Hills. Nothing builds a Hills scene for it: no valleys, no views or meeting points, and none of the favourite objects the manager spawns. So a script cannot play from Segue through Hills to ByeBye, and Hills behaviour cannot be checked from typed commands. The `look` command also does not report the screen orientation, so a script cannot confirm that a `turn` took effect. I want Hills playable like the other levels, and `look` to print the orientation.

Load builds each level by hand. It creates a disabled loading screen and four Start waypoints, then branches by index. Hello and Segue each have a helper that makes its own manager object, and ByeBye is built inline. Each branch assigns the static `manager` itself, and Load clears `manager` before building. Index 3 has no branch at all, so loading Hills gives only the camera scaffolding and no HillsManager. The Hills manager's Start reads `tbobj_*` fields, `meetingpoint_views[0]` and the four tubbies, and its orientation check sets Screen.orientation, so it cannot run on an empty scene.

I'll make one host object per level, named from the level's entry in `levels` plus "Manager", and add the level's manager to it. The tests look managers up by type name with "Scene" dropped, so HelloSceneManager must be found as "HelloManager", and so on. Naming from `levels` keeps that rule in one place. `manager` is then taken once after the branches as `host.components[1]`. That is probably the first component after the Transform, but I should confirm the object keeps its Transform at index 0. With this, the Hello and Segue helpers fold into short inline blocks, and only Hills gets a helper of its own.

Hills needs four views and four meeting points, with `againview_touchcount` set to 3. It needs Valley1 to Valley4, assigned to the `sceneObj_Valley*` fields by reflection. Each valley holds four Place children, and each Place has two End children. Every `tbobj_*` field gets a prefab asset carrying a collider, Animation, ParticleEmitter and a HillsTubbyObject with a decal shadow. The valleys must not overlap, so I'll space them 40 units apart on x. That means Chain has to take an x offset. It also means View has to look at its own x rather than at the origin, or every camera would face the first valley. Segue's calls simply pass 0. Asset will go through Obj and then drop the object from the scene list, so prefabs are built the same way as scene objects.

In the command loop, `named` is found once from the last token and used by `menu` and `gizmos`. Because of that, GameObject.Find has to return null on names like "2" or "look" rather than throw. I still need to check that it does. The branches can become plain `if`s, since each one tests a different `a[0]`. OnScreen treats a missing object as a point far behind the camera, at z -99. That keeps the existing "is not on screen" log and the (-1, -1) result, and lets the lookup become one expression. `look` adds Screen.orientation after the state. The field-filling loop collapses to one conditional. It writes null back for field types it doesn't handle, and those fields were already null, so nothing changes for them.

For edge cases: index 0 still returns early before any host is made, so `manager` stays as it was. That is harmless because `done` is set. The Hills intro plays before the first touch, and objects appear as "(Clone)" names, so taps must target those names.

Tests should run Hills end to end: the hellos, a favourite-object tap, the meeting point, the again view triggered by taps, and finally the load of ByeBye. A Segue run after `turn right` should check that `look` logs MainView with LandscapeRight. The existing Hello, Segue and ByeBye scripts should still pass with the renamed hosts.